ScreenManager's loading/fade overlay state is set through a grab-bag of differently named calls: SetLoadingActive, SetLoadingEnabled, SetLoadingFlag, SetLoadingVisible, SetFadeOutFlag. Some code already uses ScreenManager.FadeEnabled directly. Readers can't tell whether these calls do different things. The gacha result animation, the union-change popup, the resource downloader and other screens should all express this state one consistent way, with no change in what the screen does.

In the gacha result playback, once INCKNAMJOMC has at least one card, the code turns the overlay off with three back-to-back calls: SetLoadingActive(false), SetFadeOutFlag(false) and SetLoadingFlag(false). It then schedules callbacks through JOPDMJLANLK.CHFNFIAIBCI at 0.8f and 1f, and each one turns it back on using a different setter. Elsewhere, ClearScreenLock already writes ScreenManager.FadeEnabled = false directly. My working assumption is that every one of these setters writes that same flag. Before I rely on that, I need to check each wrapper body in ScreenManager. If any of them also touches the loading object or another field, replacing it with the property would drop behaviour.

If the check holds, I replace each call with an assignment to FadeEnabled carrying the same boolean. I keep it strictly one-for-one, in the same order and the same delegates, so the timing of the 0.8f and 1f callbacks and the Count >= 6 blur branch are untouched. That means the three consecutive false writes stay as three identical assignments. They are redundant but harmless, and collapsing them can come later. The same mechanical swap runs through PopupGachaUnionChange, ResourceDownloader, StoryScenario, LoginBonusMenu and the other gacha files. The GetLoadingCopy, GetLoadingFlagged and GetLoadingCache accessors move to LoadingInstance, and I still need to confirm those return the same object. Once no callers remain, the old wrappers can probably go. A test should pin two things: FadeEnabled is false right after playback starts, and it is true after the delayed callbacks fire.